The same reverse-index loop that disposes every child of a panel before the panel is refilled is copied into several forms. These include the format selector, the effect panel and the encoder parameter page. This cleanup idiom should live in one shared place, so each form states its intent once and the disposal logic cannot drift between copies.

Right now, before a panel is repopulated, each site walks its Controls collection from Count - 1 down to 0 and calls Dispose on each child. It then calls Controls.Clear. The loop runs backwards because disposing a child also takes it off its parent, which shrinks the collection. A forward index would skip items. That subtlety is repeated in fplFormatCategories, fplSelectFormat (twice), fplEffect and fplEncoderParameters (twice). A shared helper in Module that takes the parent Control keeps the reasoning in one documented spot.

I'm leaving the Controls.Clear calls where they are at each site, so behaviour stays the same. A cheap extension method is an option, but a plain static on Module fits the existing ShowMessage-style helpers. While tidying, I'll also drop the unused local `old` in the FFmpeg output handler. A test should check that after the helper runs, the panel has no children and every former child reports IsDisposed. It should also cover an empty panel.